When the clinic step of the appointment scenario is skipped, the app takes the first clinic returned by the clinic lookup and moves on. If the lookup returns no clinics, the completion handler throws and the booking flow just stalls without telling the patient anything. The same happens where the clinic is resolved after a specialization has been chosen. When no clinics come back, the patient should see a clear "no clinics found" error and stay on the current step, instead of facing a silent hang.

There are two places in this scenario handler that call GetAppointmentClinics and complete the step with ax[0].MoId. One is the branch where GetClinics is in the skip list. The other resolves the clinic filtered by scenario.GetSpecializationId(). Both index into the result without checking it. An empty list throws inside the OnCompletedOnUI callback. That exception does not pass through OnFaultOnUI, since the fault handler only covers the API task. So scenario.Complete never runs and the user gets no feedback. The comment above the first call already describes this flaw, so it needs rewording to match the new behaviour.

The fix is the same in both places. I take ax.FirstOrDefault() and check it with IsNull(). If nothing came back, I show an error through frame.SimpleInteractions.ShowError with the text "Клиники не найдены" and do not call Complete, so the scenario stays on this step. Otherwise I complete with the clinic's MoId as before. I could wrap the body in try/catch and route to frame.HandleException, but an empty list is an expected data outcome, not a fault, so a plain message fits better. I keep the loading indicator and fault wiring as they are.

A test should stub GetAppointmentClinics to return an empty collection for both paths. It should assert that ShowError is called, that Complete is not called, and that no exception escapes. A one-item result should still complete with "CLINIC_ID" and that clinic's MoId. Whether ax could itself be null probably needs a look in the API layer. FirstOrDefault would still throw on a null collection.